The round summary screen and much of the bingo client pick out wallets and prizes by bare integers: gold is 2, platinum 1, lucky 3, XP 4, and the prize ids for number pairs and the miner are numbers too. These magic numbers are scattered and easy to mix up. The wanted outcome is that every such lookup uses one shared, named definition, so the meaning is clear and a change to an id happens in one place.

Right now `UpdateResume` makes four `FirstOrDefault` calls on `BingoClientScript.RoundResume`, matching `WalledId` against literal 2, 1, 4 and 3 for gold, platinum, XP and lucky. The only things tying each literal to its wallet are a comment above the call and the name of the variable it fills. The same literals are repeated in the `RoundResume` initialiser and the wallet label lookups. They also appear in the coin instantiation in `CardControler`, in the prize-effect branches in `NumberButtonControl`, and in the sound `switch` in `PrizeReward`. If one site gets a literal wrong, the summary quietly shows 0 for that wallet, because a missing item falls back to the default.

I'll add one static class of named ids and use it at every site. An enum would fit the meaning, but `WalledId`, `WalletId` and prize `Id` are compared as plain numbers, and `PrizeReward` switches on them, so an enum would need casts everywhere. Const integers drop straight into the `switch` cases and keep the types unchanged. I'll also name the prize ids 6, 7, 8 and the miner's 24, and drop the "Miner = 24" comment since the name replaces it. Behaviour should stay the same. A test would check that each named constant keeps its old value, and that the summary still reads gold, platinum, XP and lucky from the right `RoundResume` entries. The rest of the project probably needs a search for any literals still left.